In CaptainClarkAI's setup code, the out variable that receives the BoxCollider from the collision-detect child is named colliderObj. The name is vague and says nothing about the collider's type. It should read clearly as a box collider, and behaviour must stay exactly the same.

During setup, CaptainClarkAI looks up the EnemyAICollisionDetect in its children. If that component exists and has a BoxCollider, the collider goes into hitCollider, and its size and center are saved as standingColliderSize and standingColliderCenter. The out variable is called colliderObj. That name hides the fact that the code relies on the collider being a box: size and center are BoxCollider members. It also sits awkwardly next to the hitCollider field. Naming it boxCollider makes that dependency obvious.

This is a local rename and nothing else. The variable's scope runs from that if statement to the end of the enclosing block, but nothing in the code shown refers to it outside the if block. The null check, the TryGetComponent call and the three assignments keep their logic. Before picking the name, I still need to confirm that no field or property called boxCollider exists in this class or in EnemyAI, since a local with that name would shadow it. No new tests are required. An existing check that the standing size and center get captured should keep passing without any edits.